The game-over panel picks its message from OverMessages using a hard-coded range of five. If the array's size changes, an entry goes unused or the game throws an index error at game over. The choice should always cover exactly the configured messages.

ShowGameOver waits 5 seconds. It then picks an index with Random.Range(0, 5) into a local named temp and later uses it to set GameOverMessage.text from OverMessages. The integer overload of Random.Range excludes its upper bound, so this only works while OverMessages has exactly five entries. With fewer entries it can index past the end. With more entries the later ones never show. Since the array is probably set in the inspector, its size can drift without anyone touching this code. The fix is to bound the range by OverMessages.Length instead of a literal. I'll also rename temp to messageIndex and update the summary comment, which currently hard-codes "0-4".

I'm not adding a separate count field, because the array's own length is the only source of truth. One edge case stays open: an empty OverMessages would still throw on indexing. Whether to guard against that probably needs a look at how the array is configured. A test should check that every chosen index falls within the array's size for lengths other than five.